The server code has several misspelled internal identifiers that make it harder to read and search. Among them are a class name that drops an "e" from "Authentication", a "VerficationCode" property, a "SendVerficationCode" helper, a "PartsRecived" field on partial file uploads, a permission-check helper ending in "Allowd", and an alert helper with a doubled "m". These names should be spelled correctly everywhere they appear. Behavior must stay exactly the same, including verification-code checks, email additions, admin setup and chunked user imports.

The server keeps pending two-phase authentication state in a static ConcurrentDictionary keyed by an authentication ID. Its values are a nested class currently named UserAuthnticationObject, which exposes a VerficationCode property set through AddEmail. The verification-code check compares request.VerificationCode against user.VerficationCode. AddUserEmail and BuildSetAdminResponseMessage call SendVerficationCode. The import path builds FilePart instances with a PartsRecived counter. Because the misspellings are inconsistent with the correctly spelled request fields sitting right beside them, the code is awkward to grep and easy to get wrong.

I am doing this as a pure rename with no logic change. The new names are UserAuthenticationObject, VerificationCode, SendVerificationCode, PartsReceived, CheckPermissionAllowed and AddUserMissingEmailAlert. Each declaration has to change together with every reference, because the class is partial and split across several files. The dictionary type, the CreateUserAuthenticationObject factory, the out-variable pattern in the username lookup, AddNextFilePart's part-number comparison and its exception text, and the FilePart initializer here all need updating. These are private or nested members, so nothing outside the class should bind to them. Still, I should search for any reflection or serialization that uses the old names before I rely on that. The local AuthentinticationID in BuildSetAdminResponseMessage is also misspelled, but I am leaving it for now, since it is a local and keeping this pass focused is cleaner.

Since this is a refactor, the compiler catches any reference I miss. Existing tests should pass unchanged. A useful test pins down three behaviors. A matching verification code succeeds and a mismatched one fails. Adding an email replaces the stored code. A chunked import accepts part PartsReceived + 1 and rejects an out-of-order part with the same "Unexpected file part" message.